The legacy C# and VB script component tests only check arithmetic on the inputs. Nothing tests that a script body can reach the host application and document objects. The tests should prove that `app` and `doc` are usable from script code and that they agree with each other, so a regression in that wiring fails a test.

ScriptRunsOnItsInputs reopens a Component_LegacyCS_Script or Component_LegacyVB_Script with a given source and sets input 0 to 2.0 and 4.0. The script bodies now only print x and y and assign their product to A. They never touch the `app` or `doc` members that legacy scripts expect. A script that used them could compile or run badly and these tests would still pass.

I am widening both bodies so that A becomes x times y plus a term that is 0 when `app.ActiveDoc()` is the same object as `doc`, and 1 otherwise. In C# that is a ternary on `==`. In VB it is `If(... Is doc, 0, 1)`. Folding the check into A keeps the existing assertion and adds no new test. It means the expected value only holds if the script compiles against those members, they resolve at run time, and they agree. I still need to look at whatever the test expects for A further down, and check that Reopen sets up an active document in the test host. If it does not, `ActiveDoc()` could return something else or throw.